The popup menu code and a few drawing helpers refer to the interop structures in BRARORA by short names (j for a point, bf for a message, bl for a rectangle) that probably no longer match what the interop class declares, so these files fail to build. I want the menu, the layered-window painting and the frame-region drawing to compile against the interop class's named structures. Menu behaviour must not change: keyboard navigation, submenu opening, mnemonic handling and mouse hit-testing should work exactly as before, and the structures passed to native calls must keep the same memory layout.

In the popup menu, the message loop in k() builds a message structure, peeks and removes messages with BRARORA.a(ref message, IntPtr.Zero, 0u, 0u), and reads a cursor position into a point structure. The same remove-one-message pattern appears in d(), in the submenu open paths guarded by bzp and cax.boo.IsParent, in the Ctrl+Tab case 9 branch, in the Enter branch that either opens a child menu or executes the item, in the default character branch, and in the final discard step. The hit test a(point) takes a point and adds 13 pixels below the bounds while the menu is expanding. All of these use BRARORA.bf and BRARORA.j, which I believe are meant to be the same structures the interop class declares as MSG and POINTAPI.

The cause is a naming mismatch between the consumers and the interop class, not a behaviour problem. I could add types called j, bf and bl to BRARORA, but that would mean two declarations per native structure and overload resolution on the many BRARORA.a methods would then depend on which copy a caller used. I prefer one declaration per structure, so I point every consumer at MSG, POINTAPI and RECT. That covers this file and the layered-window painting code, the dock frame drawing and CreateFrameRegion, which use bl and j the same way.

The consumers still read fields under short names: point .a and .b, rectangle a through d, message fields such as a, bxl, b and c. Rather than rename every field access, I add property aliases inside the structures mapping a to x, b to y, the rectangle letters to left, top, right and bottom, and the message letters (plus hwnd) to hWnd, message, wParam and lParam. Properties add no instance fields, so the sequential layout the native calls rely on stays the same, which matters for MSG in particular since pt_x and pt_y sit at fixed offsets. I also make BRARORA partial so the remaining alias work can live beside it if needed.

One edge case needs a look: the painting code declares a POINTAPI local without initialising it and then assigns through .a and .b. With fields that was fine, but assigning through a property on an unassigned struct local is probably a definite-assignment error, so those locals likely need new POINTAPI() or default. I also need to check that the BRARORA.a overloads used with ref message, ref rect and the Rectangle converter accept MSG and RECT by those exact types, and that the menu's own private a(POINTAPI) does not now collide with another private a overload in the same class.

Beyond this file, the remaining references to j, bf, bl and probably the brush structure elsewhere in the project still need to move over; a project-wide search for those names inside BRARORA qualifications should find them. The brush structure gets aliases a, c and bxx too, with both c and bxx mapping to lbHatch, so a caller that read either name sees the same value.

A test should first pin down that the project builds. Beyond that, it should check that the marshalled size of MSG, POINTAPI and RECT is unchanged, that each alias reads and writes its underlying field, and, in a running menu, that Ctrl+Tab, Enter on a parent item, Enter on a leaf item and a character key each remove exactly one queued message and give the same result as before, and that a point just below the menu still counts as inside only while it is expanding.